The scene-flow tests depend on state left behind by other tests and by earlier games. The galaxy map can hold a lost sector from a ship that was abandoned away from Earth. Leftover data files can decide whether the title menu offers to skip the intro. The skipped-intro test assumes the skip option is always offered, but a fresh player only sees it after watching the intro once. Each test should start from a clean slate, set up the player history it needs, and pass on its own in any order.

Today SceneFlowTests implements IDisposable directly. Its constructor resets PlayerLoop, boots the console player and runs two frames. Dispose returns to the menu and clears the intro, ship selection and game time. Nothing clears the galaxy map. That matters because a ship abandoned away from Earth leaves its sector marked lost, and no Return to Menu runs to undo it. The next test then inherits that map. Saved player prefs also carry over between tests. ASkippedIntroOpensAtShipSelection sets SkipIntroToggle and presses SkipIntro two frames after boot. That only works if an earlier run had already left CanSkipIntro set.

I'll have the class derive from FreshDataFolder, so each test gets its own data folder. Dispose becomes an override that calls base.Dispose() last, after the game state is torn down. I'll call GalaxyMap.ClearGalaxyMap() both in the constructor and in Dispose. That covers a stale map left by another class, as well as the lost sector this class can create.

For the skip test, I'll set CanSkipIntro to 1 explicitly, since the intro is meant to have been seen in an earlier game. Then I'll reset and boot again so the title menu reads the new pref, and run two frames before pressing the buttons. Relying on the default instead would hide the real rule. The test should pin down that a skip opens ship selection without showing the intro story, and that it completes the MemorySync tutorial objective. Other suites probably need the same map and tile clearing.